Terminal sync reports success even when it is not. If a terminal is unreachable, or reading or writing its user list fails partway, the add, remove and bulk-push operations still say they worked. Worse, when a temporary user ID is swapped for the real one, the temporary record is deleted before the new one is saved. If saving fails, for example because that ID already exists on the terminal, the person's enrolled face is lost. Operations should report failure honestly, and renaming a user must never lose the existing enrolment.

Today `AddRecord`, `AddMultipleUserRecords` and `RemoveRecord` all follow one pattern. They call `GetAllUsersOnDevice()` to refresh the record set, change `m_databaseRecordSet`, call `UpdateTerminal()`, then log success. Neither call's result is checked. `GetAllUsersOnDevice` makes this worse: it logs `MaciArgumentException`, `MaciException` and general exceptions and still returns whatever it gathered. So a failed read looks the same as a terminal with fewer users. A later `UpdateTerminal` could then push that partial set back. `EstablishTerminalConnection` returns true once it has tried to create a proxy, even if the proxy is null, and it swallows exceptions without logging them. `UpdateTerminalWithExistingUsers` has no branch for a failed connection. The error block in `RetrieveUsers` builds a message and then drops it.

The data loss is in `UpdateDeviceUserIds`. It finds the record under the temp ID and calls `RemoveRecord` first. Only then does it change the identifier, attach the face, and call `AddRecord`. If that add fails, the record is already gone. One way this happens is when an earlier push already put a record with the real ID on the terminal. I will reverse the order: add under the real ID, and remove `tempUserID` only if `AddRecord` returns true. In the collision case the terminal then keeps both records, the faceless one under the real ID and the enrolled one under the temp ID. That is recoverable, while the current result is not. I considered merging into the existing record, but that means guessing which fields win, and this fix should only stop the loss. I also want `disconnectedDevice` reset at the start of each user. It is declared outside the user loop, so a disconnect seen for one user probably carries over into the handling of the next.

For the failure reporting, `GetAllUsersOnDevice` should return null, not a list, when `RetrieveAllUserIDs` returns null or any of the catch blocks fires. Null then means "could not read" and an empty list means "no users", and I will say so in the doc comment. Each caller returns false on null before touching the record set, and again if `UpdateTerminal()` fails. `UpdateTerminalWithExistingUsers` gets the same null check and an explicit false when `EstablishTerminalConnection` fails. `EstablishTerminalConnection` returns `m_maciDatabaseProxy != null` and logs the exception. The config proxy connection has the same flaw and needs the same non-null check. In `RetrieveUsers`, warnings get logged at info level and processing carries on. Errors get logged and the method returns false, so a partial read is not treated as complete.

The main risk is callers that used to get true and now get false. Device update runs `AddUserTemplates`, which probably goes through these paths. Deactivating a switched-off device would then start failing. That caller should ignore a template failure when the device is being set inactive. Its device lookup also dereferences the direction and type lookups without a null check, which needs a look.

Other callers of `GetAllUsersOnDevice` may iterate the result without checking for null. I need to check each of them before this goes in.

Tests should cover three things. First, `UpdateTerminalWithExistingUsers` returns false for an address with no terminal behind it. Second, the rename case with a collision: one temp record carries a face, and a faceless record already exists under its real ID. After `UpdateDeviceUserIds`, a plain rename like 3 to 20 comes out right. The collided user should leave both the faceless real-ID record and the enrolled temp-ID record on the terminal. The database temp IDs should still be cleared as before. Third, deactivating a switched-off device should succeed.